Army formations sometimes throw errors when units are hidden or cleaned up. This happens when a slot in the unit view collection is empty or destroyed, or when the formation's maximum unit count is larger than the collection. These operations should skip missing slots and stop at the collection's end instead of crashing.

In the hide pass, ArmyFormation walks the grid row by row using the index x * curUnitFormation_y + y and reads _unitViews[...].gameObject.activeSelf directly. If that slot holds no unit view, or a destroyed one, the gameObject access fails before Hide is called. Using Unity's implicit bool check on the element, rather than a plain null comparison, also covers components that have been destroyed but still hold a reference. A second loop runs i up to formationData.maxUnitCount and indexes _unitViews[i]. It already null-checks each element, but nothing stops i from going past _unitViews.Length when the array was sized smaller than the maximum, so it can go out of range.

I add an element truthiness check in front of the activeSelf read, and I bound the second loop by _unitViews.Length as well as maxUnitCount. I'm not resizing the array to maxUnitCount, because it is probably filled elsewhere, such as in Rotate, and changing its size could disturb that index ordering. The grid loop's own bounds still need a look, since I'm not changing them. Tests should cover a formation with null or destroyed slots being hidden, and cleanup where maxUnitCount is larger than _unitViews.Length, with no exceptions expected in either case.